The message-hub tests leave several React Native commands and click paths unchecked. Nothing confirms that CloseSplit leaves split mode, that voicePaint, voiceAR and voiceReset paint, open AR and restore hidden parts, or that IsLandSpace, SetBgBlack and LandSpacePermission switch the screen and theme. The model-click test also skips the real tap. It never follows the purchase prompt, and it never checks what a VIP member gets.

I want these behaviours pinned down so that breaking any of them fails a test. That matters because they are how the phone app drives the scene.

Today the subscene test walks into the isolate scene and back out, then stops. The state-commands test sets the permission and the token, then sends SetLightValue 4 and expects the scene light's red channel to be 0.8. The model-click test logs in a member without VIP and opens YD0101047. It then selects HuanZhuiC1 by sending selectSubmodel straight to UnityMessageManager, checks that the logout panel shows a VIP message, and goes no further. None of the voice commands, the split-mode exit or the landscape switch are exercised anywhere in this class.

The scene builder currently wires Button-Reset to UIFunction.ResetModel for non-PC configs, and its comment says this exists so voiceReset can click it. A test that passes only because of that hand-made wiring proves nothing about the product. I am dropping that wiring from the test scene. The new voiceReset check then has to succeed through whatever the real code connects. If it fails, that is a real gap and not a test artefact, and I still need to look at where the reset button gets its listener.

For split mode, I open it the way the tool's click does, through UIFunction.OpenSplitMode. I confirm that isSpliteMode is true, send CloseSplit, and expect the flag cleared with no sub-scene left behind. For the voice commands, I start a WebInterface world as a VIP user on YD0101047. I expect voicePaint to activate the line-drawing canvas. I leave printing mode before voiceAR, so the AR sub-scene is entered from a clean state, and back should clear it again. I hide HuanZhuiC1 with hideModels and expect voiceReset to bring it back.

In the state test I swap the light assertion for the landscape path and rename the test to match. IsLandSpace true should turn the screen to LandscapeLeft. It should show ScreenChange's set 1 and hide set 0, and it should make UIFunction's canvas_main that same landscape set. One edge I want covered is the right menu. Its data should be loaded from the database after the switch, so at least one RightMenuData entry should have rows. SetBgBlack should then give the BlackH theme, which is probably the landscape theme rather than the portrait one. LandSpacePermission false should return the screen to Portrait. The IsLoadReady reply check stays as it is.

For the click test I replace the direct selectSubmodel with a real tap on HuanZhuiC1, so the input path is exercised end to end. After the VIP prompt appears, pressing its enter button and letting a second pass should leave My_PC active with its buy-VIP panel showing. In the same test I start a fresh WebInterface world as a React Native VIP member and tap the same part. This time the info menu should have MenuItemUI entries and the logout panel should stay hidden. The fresh World.Start matters because it keeps state from the first half out of the second.

What the tests should pin down is observable state: flags, the active sub-scene's type, object activity, screen orientation and theme type. Together these catch a command that is parsed but does nothing, as well as one that leaves stale state for the next command.